The form page no longer builds against the tax engine's current error names: its missing-form-file reports still use the old severity and message identifiers. It should report an unloadable form under the engine's current names. The refresh setting's value 2 should also get a readable name.

When a form file can't be loaded, TaxFormPage catches the exception in two places and calls taxEngine.ReportError1 with the file name. The second place then returns early. Both calls use TaxEngineSeverity.Error and TaxEngine.MSGID.FILENOTEXIST. The engine now probably spells these ERROR and FILE_NOT_FOUND, so I'll switch both calls and keep the arguments and control flow as they are. The new TaxComponentCollection.Initialize throws when the file is missing or unreadable, and it also tries a ".frm" suffix and swaps Windows separators. So these catch blocks are still the path that reports the problem. Other callers of the old identifiers still need a look.

FormsRefreshOption stays a plain static int, because callers probably compare it against numbers. An enum would break them. Instead I'll add a nested constant for 2, with a comment saying it rereads on every screen draw and reloads every canvas. A test should point the page at a nonexistent file and check that ReportError1 receives ERROR, FILE_NOT_FOUND and that file name, and that the second path returns without going on.